The Seldafen SDK asks the app for location permission through the `CSPermissionDelegate` interface, and its C# binding only half works today. An app can implement the delegate in C#. But when the SDK hands C# a delegate implemented on the Java side, it cannot be turned into an `ICSPermissionDelegate` and called, because there is nothing to wrap the Java object. Calls should work in both directions: Java to a C# delegate, and C# to a Java delegate. A test should keep both paths from breaking.

The `ICSPermissionDelegate` binding has no invoker type. `GetObject<ICSPermissionDelegate>` on a handle to a plain Java object that implements `com/seldafen/sdk/CSPermissionDelegate` therefore has no managed peer to build. C# code that receives a Java-side delegate can't call `GetLocationPermission` on it. The C# implementation path also depends on a `getLocationPermission` connector being registered for the interface, and nothing covers that path yet.

I'll add an `ICSPermissionDelegateInvoker` in the same form as the other generated invokers rather than a hand-written one-off wrapper, so it behaves like the rest of the binding. It is registered with `DoNotGenerateAcw=true`. Its constructor first validates the handle with `IsInstanceOf` against the interface class and throws `InvalidCastException` if that fails. It then keeps a global ref to the object's actual class, which `Dispose` releases. The method ID is looked up lazily on that class. A static `n_GetLocationPermission` connector handles Java calls into C# implementations. I still need to check that the interface's `Register` attribute points its connector at this invoker.

The test has to cover both directions with no SDK classes beyond the interface. First, a sealed `PermissionAsker` deriving from `Java.Lang.Object` is called from Java through `CallVoidMethod` on the interface's method ID, and its `Asked` count must become 1. Second, a real Java implementation is needed without writing Java. `java.beans.EventHandler.create` builds a JDK proxy for the interface that calls `incrementAndGet` on an `AtomicLong`. That proxy is wrapped via `GetObject<ICSPermissionDelegate>` with `TransferLocalRef` and called twice, and the counter read back must be 2. The proxy case also checks that resolving the method on the object's own proxy class works.